A weapon that has never been upgraded has no saved levels, so its tower reads level 0 and its first shot indexes the value arrays at -1. An unsaved weapon should act as level 1, including its fire rate from the start, to match the upgrade panels.

Right now Tower.Start reads attackLevel, damageLevel and specialLevel with PlayerPrefs.GetInt and no default. An unsaved key comes back as 0. Everything downstream indexes with level-1, so the first shot with a fresh weapon uses index -1. The comment in Start already admits this. The levels are 1-based by design, so I'd rather give GetInt a default of 1 than clamp or shift the indexing. The weapon, castle, mana and spell panels are getting the same default, so the shop display and the in-game tower agree on what "never upgraded" means.

Start also doesn't set FireRate from the attack level, so the tower can fire at the wrong rate. I'll set FireRate from fireRatesValues[attackLevel-1] there. A test should pin down two cases. With nothing saved, a shot should carry level-1 damage and maxHit, and FireRate should be the first entry, which is 0.6 in the level test. With saved levels, the tower should use the matching entries.